In DatasetManagement, the per-root-node rebuild helper is called through the opaque name drb, and openXerFileDialog forwards to drc. Readers can't tell what these calls do. Give them descriptive names so the dataset rebuild and the XER file dialog code read clearly.

The rebuild pass maps each entry of projectModel.rootNodes through drb, passing parseResults, the removal sets, snapshots, openedSnapshots, toProcess and currentId. The result becomes openedNodes. Nothing in that call says that drb rebuilds a subtree. openXerFileDialog is the same kind of problem: it calls drc(null), while its neighbour openDatabaseDialog already calls showOpenDatabaseDialog(null). I will rename drb to rebuildSubtree and drc to showOpenXerFileDialog, which matches that existing show… naming. The same cleanup is happening in other partial files of DatasetManagement and in TimelineModule, where comparers and helpers such as dqj and fym get readable names.

This is a rename only, so the argument order, the null owner window and the removal-set handling do not change. The definitions of drb and drc are probably in another partial file and have to be renamed there too, along with any other callers and any doc comments that mention the old names. Nothing new needs a test. A build should show that every reference resolves, and the existing rebuild and dialog tests should pass unchanged.